The flange cover plate design report opens its paragraph blocks with types that say nothing about what the block contains. Geometry checks are opened as ConnectionCaption, and capacity sections are opened as Truss. The other connection designers are being moved to a shared vocabulary that names the kind of content: geometry-check blocks and design-capacity blocks. Until the flange cover plate designer follows suit, its report will be styled and grouped unlike the web cover plate, splice plate and directly welded plate reports. It may also be treated as truss content when it is not. This designer's report should classify its blocks the same way those do.

In this designer, every report section is bracketed by m_designer.ReportBegin(...) and, inside a try, by whatever ReportEnd or cleanup follows. The first argument is an EParagraphType. There are four geometry methods: ReportGeometryConnector, ReportGeometryTopConnector, ReportGeometryBottomConnector and ReportGeometryMember. All four pass EParagraphType.ConnectionCaption. The capacity methods pass EParagraphType.Truss. These are the bolts common capacities, top and bottom connector, top and bottom interior connector, member, and the two minimum-resistance sections for the major and minor axes. Those names describe neither the content nor this connection type. "Truss" in particular has nothing to do with a flange cover plate splice.

The cause is that each designer picked whatever paragraph type happened to render acceptably. I can see the same drift elsewhere. The web cover plate uses ConnectionMember and ConnectionDesign. The CSA splice plate uses Heading2 and Heading3. The directly welded plate designers use Title, SubTitle, Section and Subsection. The work across the codebase moves all of these, except two CSA splice plate capacity blocks that move to Text, onto EParagraphType.GeometryCheck and EParagraphType.DesignCapacity, so the report renderer can style and group blocks by meaning rather than by a per-designer heading level. This file is the flange cover plate part of that work.

The mapping here is direct. Every block opened by a ReportGeometry* method becomes GeometryCheck. Every block opened by a capacity method becomes DesignCapacity. That includes ReportMemberCapacities, which passes GetMemberTitle() instead of a LanguageReport string. I leave the titles themselves untouched. IsVerticallyLoaded() still chooses between the top/bottom flange plate wording, and LanguageReport.BeamSide(m_location) is still the member geometry title. I also leave the try blocks and the order of the calls inside them as they are. Only the block classification changes, so the text and order of checks in the report should stay the same.

I considered keeping a finer distinction, for example marking the interior plates or the minimum-resistance summaries with a different type, since those sections differ a little. I decided against it. The other designers in this work, except the CSA splice plate, collapse all of their capacity sections, including the web cover plate's minimum-resistance section, into DesignCapacity. Matching that is the point of the change. One oddity is the CSA splice plate, which moves its beam-side and support-side capacity blocks to Text rather than DesignCapacity. That choice belongs to that designer and does not suggest anything I should copy here. This file has no nested sub-blocks that would need a lesser type.

Before building, I need to confirm that GeometryCheck and DesignCapacity exist in EParagraphType with the meaning I am assuming. I also need to check whether ConnectionCaption and Truss are still used anywhere else. If they are not, they may become dead enum members, though removing them is a separate decision. The renderer probably switches on paragraph type to pick fonts, numbering or grouping. I should look at how it treats the two new values, so that flange cover plate output does not lose a heading level it used to get from ConnectionCaption.

A test should generate a flange cover plate report and assert the following. Every geometry block has type GeometryCheck. Every capacity block, including the major and minor minimum-resistance sections and the member block, has type DesignCapacity. No block in the report uses ConnectionCaption or Truss. The titles should be checked too, so the vertically loaded wording for the top and bottom plates still comes through. The number and order of checks inside each block should also be compared with the current output, to show that only the classification moved.